The navigation methods that load child collections, such as ContractAwardParentFKs, ContractAwardeeContractAwardFKs and JobContractAwardFKs, take a free-text sqlFilter and paste it straight into the query. Any text a caller passes goes to the database unchecked. Each method should refuse a filter that is not a plain condition or ordering clause, raising an "Invalid filter" error, and the rule should hold the same way across every model.

Each of these FK collection methods trims sqlFilter. If it is non-empty and does not start with "order", the method prefixes " AND " and appends the text to a SELECT keyed on EntryID. Nothing checks what the text holds, so the caller fully decides the tail of the statement. Parameterising every filter would mean changing every caller and the string-based DTO loaders. Instead I guard the entry of each method with one shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw "Invalid filter" when it fails. That keeps the behaviour in one place and leaves the existing string assembly alone. The methods sit under #if REPEAT here, and the same pattern repeats across many model files, so each one gets the identical first line.

The check must accept the empty default. It must accept ORDER BY tails, since these methods handle "order" specially, and filters that already begin with "and", as other models expect. At least one caller tests for null after the guard, so the check probably needs to treat null like an empty filter and not fail on it. Tests should confirm that empty, simple-condition and order-by filters still load rows, and that a filter carrying extra statements throws.